The licensing component is created in several controllers and in the licensing business layer. Each site looks up its COM class by CLSID on its own, some through Type.GetTypeFromCLSID and others through Marshal.GetTypeFromCLSID, and releases it with Marshal.ReleaseComObject. I want creation and release to go through one shared path, so every caller behaves the same way and later changes to how the component is obtained happen in one place.

In this business layer there are three methods that resolve a Type with Type.GetTypeFromCLSID. Each uses the HCAdminLicenseClassId.LicensingGuidClassId string, casts the result of Activator.CreateInstance to Licensing, and then calls members such as GetLicenseKey or CheckLicenseKey. The controllers do the same with Marshal.GetTypeFromCLSID and their own literal GUIDs. The admin controller also calls Marshal.ReleaseComObject directly. Because lookup and release are spread across many files, any change to how the class is resolved means editing every site, and mixing two lookup APIs makes the behaviour harder to reason about.

I will route every lookup through a single helper on the ElvoTra side that takes the Guid and returns the Type, and every release through a matching helper. Callers keep Activator.CreateInstance and their existing casts, so their logic stays the same. I am keeping the helper narrow, returning only a Type, instead of a full factory. That way the change stays mechanical, and each CLSID each caller passes, including the differing literals in the controllers, stays exactly as it is. The comment here saying the COM component must be registered on the server still needs a look once the helper exists.

A test should confirm that the helper receives the same Guid each caller used before. It should also confirm that release is still reached on the paths that called ReleaseComObject.